The "allow untrusted certificate" property on the broker connection view models is misspelled as AllowUntrustedCertifcate. Any binding or caller has to reproduce the typo to reach it. The property should be spelled AllowUntrustedCertificate everywhere, with the same behaviour as today.

The abstract base BrokerConnectionViewModel declares AllowUntrustedCertifcate. SettingsViewModel overrides it and stores the value in Settings.AllowUntrustedCertificate. Another subclass backs it with Settings.AllowUntrustedCertificate_Fallback. The underlying settings fields are already spelled correctly, so only the view-model property name is wrong. The base class also raises OnPropertyChanged with the string "AllowUntrustedCertifcate" in two places: when copying from a connection's AllowUntrusted, and when applying a QR code's aeSkipCertCheck. Both string literals have to change with the name, otherwise the notifications stop matching the property. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names to bind to and keep the typo alive.

The abstract declaration and every override have to change together, or the build breaks. What needs a look is anything the compiler cannot check. XAML bindings or other code that refers to the old name as a string would quietly stop updating. A test should set the property through a connection and through the QR path, then check that a PropertyChanged event fires with the new name and that the backing setting holds the value.